The grid list control in the editor GUI computes its height with integer division, so a partially filled last row is not counted. With three items per line, four items still report a height of 20 and the extra item falls outside the control. The height should cover every row, including an unfinished last one.

Right now Add appends the title to Items and the value to Values, then sets Size to Items.Count / ItemsPerLine * 20. Integer division truncates, so any leftover items on a last row add nothing. Four items at three per line give 20, the same as three. One or two items give 0, which makes the control invisible. The doc comment states this truncation as intended, but the result is clipped content.

I want a ceiling division, and the usual integer form is (Items.Count + ItemsPerLine - 1) / ItemsPerLine. That keeps the arithmetic in ints, so I avoid a float Math.Ceiling and casts. With this, three items give 20, four give 40, and a single item gives 20. The formula assumes ItemsPerLine is positive, which the current code already relies on. The summary comment has to change to describe rounding up. A test should pin down heights for 1, 3, 4 and 6 items at three per line, and check that Size.x is left as it was.